The map layer tree has several bugs around WMS layers. Checking a child layer does not correctly propagate the check up to an unchecked parent. Building the visible WMS layer list crashes when a cached map configuration entry has no layers. When restoring saved layer items, the first child without a saved entry hides every sibling after it, not just itself. All three should work so users see and toggle the right layers.

In the parent-propagation check in EnableLayer, the "on checking" branch requires layer.Parent.IsChecked to be true and IsCheckedOrPartialChecked to be false at the same time. That combination can probably never hold, so checking a child never turns on its parent unless the parent has a single child. The intent, matching the unchecking branch, is to propagate when the parent is not yet checked, so I negate IsChecked there. When building visibleLayers, the code calls SelectMany over m_mapConfigurationCached and dereferences i.Layers. An entry with a null Layers throws. Filtering those entries out first is simpler than coalescing each one to an empty list, and it gives the same result.

In the loop that creates child MapTreeItems, the code uses break on the first layer whose name is missing from existingItems. That drops every later sibling even when those siblings have saved entries. The comment describes this, but it is not the wanted behaviour. Switching to continue skips only the missing one. I also update the comment. Tests should cover three cases. Checking one of several children under an unchecked parent should enable the parent. A cached configuration with a null Layers should not throw. A saved set missing a middle child should still restore the later siblings.